In the word-list player, the English → Chinese test does not have its own state. It shares the card game's state, cards, timer and score. Cancelling a test wipes the card game's card list and score. Pausing a test stops the game timer. The test's progress line, current word and status text all come from card-game fields. The test needs to be a separate activity with its own progress, current word, countdown, results and checking line, so that running, pausing or cancelling it never touches another activity. The player's mode should also say which activity is on screen, including the chooser.

Today the test partial of WordListPlayViewModel borrows the card game's machinery. The flags IsTestReading, IsTestScoring and the rest compare _gameState against CardGameState. The current card is _listCards[_cardsPlayed - 1], which uses a 1-based count. The progress text reads _cardsPlayed, _secondsRemaining and _secondsPerCard. Misses add to _gameScore and _gameMaxScore. CancelTest clears _listCards, ScoreItemBookIds and the game score. So ending a test quietly destroys whatever the card game had loaded, and the two activities cannot be reasoned about separately. PauseTest increments _generation and stops _timer, which is also the game's cancellation token and clock.

The fix is to give the test its own state and stop trying to share guards between the test and the game. I am introducing a test-only state enum with the same five phases, plus a zero-based TestItemIndex over a separate _testItems list and SecondsRemaining and SecondsPerCard for the countdown. The current word is exposed as text, pinyin and English instead of one formatted ActiveCardText string. The zero-based index removes the off-by-one bookkeeping. CurrentTestCard returns null when the test is not running or the index has run past the list. In that case ShowCurrentTestItem blanks all three fields, and a missing pinyin or English becomes an empty string.

Scoring moves off the hand-rolled queue. The old _testQueue, _testQueueEvent and DrainAndRunTestQueue pattern had to drain before every enqueue and signal after. A chain of scoring jobs with its own Cancel and CompletedCount replaces it. Recording is controlled through a cancellation source. Pause sets a pause request, cancels the take and marks IsTestPaused. It still drops the state to NotStarted so that starting becomes possible again, and it keeps the index and results. DoneReadingTest stops the test clock and cancels the current take, and the loop then performs the switch to scoring. CancelTest cancels the take and the score chain and clears only test data: results, pending results, items and index. Recall text is still reset, as before.

Results now go into TestResultItems, and misses also go into a pending list for saving. A miss label becomes the card's trimmed Text instead of the joined ParsedManChinese simplified forms, and it keeps the 0.75 score. The checking line stops going through the shared StatusMessage and writes its own text, "Checking N of M…", where N is capped at the item count. HasTestNothingHeard no longer means "zero cards played". It now means the run is complete and the nothing-heard text is non-empty. Before a run, the idle progress text falls back to CardCount when there are no test items, so the chooser still shows a meaningful word count.

WordListMode moves from Flash/Echo/RepeatAll to one value per activity: None for the chooser, then FlashCards, CardGame, Test, Recall and Leaderboard. SectionOption and PinyinModeOption come out of this file. Their users and any new home for them still need a look. Every XAML binding to TestItemResults, TestTrend, ActiveCardText or StatusMessage in the test view probably needs updating. The same goes for the constructor partial and any switch over the old mode values.

Tests should pin down several things. Cancelling a test leaves the card game's cards and score untouched. Pause keeps TestItemIndex and the results and returns to NotStarted. CurrentTestCard is null before start and past the end. A miss records the trimmed text at 0.75 in both the visible and pending lists. The checking line is set only while scoring, with the count capped. The idle progress text uses CardCount when no items are loaded.